Looking up a managed opportunity by its id currently throws NotImplementedException, so anything that needs a stored opportunity cannot load one. It should return the saved opportunity with its id set, or nothing when no such opportunity exists.

Right now GetByOpportunityId on the SQL opportunity repository just throws. The opportunity is kept as an XML blob in the OpportunityData column of the Opportunities table. So the read path is to select that one column with an OpportunityId filter, and return Nothing if the dataset is empty, using SqlHelper.IsDataSetPopulated the same way other lookups do. Otherwise I load the first row's value into an XmlDocument and let ManagedOpportunity.RetrieveFromXml fill itself from the document element. Reusing the entity's own XML round-trip keeps its mapping in one place instead of parsing fields here.

There is one catch. The XML is written before the row's id is known, so whatever id sits in it is stale. After deserializing, I overwrite OpportunityId with the requested ID. The id is an Integer, so formatting it into the filter is fine. A test should pin down two things: a created opportunity reads back with the right id and data, and an unknown id returns Nothing.